Code that reads and writes report settings in XML expects a few shorter forms of the XElement extension helpers. Those forms are missing today, so that code does not compile. They are a boolean read with no default, a string list read with no parse method, and a setter for an enum value. Callers want these conveniences with sensible defaults.

GetElementBool on XElement today only exists in a form that takes an explicit default. GetElementStringList only exists with an explicit StringParseMethod. There is SetElementEnum taking an object, but no plain SetElement overload for an Enum. New report-composer code and settings classes probably lean on the shorter forms. I add thin overloads that delegate rather than duplicate logic. GetElementBool(name) passes false. GetElementStringList(name) passes StringParseMethod.Newlines, which matches how lists are usually stored one per line. SetElement(name, Enum) parses the name and writes ToString(), or null when the value is null, so the element is removed.

Adding a SetElement overload taking Enum could change overload resolution for existing SetElement calls. Generic call sites like SetElement<StringList>("ReportRecipients", value) in a settings file now switch to the non-generic form. I should check those still bind to the intended overload. Tests should pin that a missing element yields false, that newline-separated text round-trips as a list, and that a null enum clears the element.